The user add/edit form lets an administrator set a user's name, user name, password, role, cash box and store, but it offers no way to say which person in the personnel list the user is. Saving a user always stores no person for it, and editing a user clears whatever person was stored. The login reads the user's PersonnelCode, so users created or edited through this form lose that link. The form should let the administrator pick the person when adding or editing a user, show the current one on edit, and allow leaving it unset.

Today the form's load binds the role, cash and store combos and, for an existing user, fills them from UserCls.ShowByCode. Saving then calls UserCls.Insert or UserCls.Update with null in the personnel argument. That null is the whole problem. New users never get a person, and every edit overwrites the stored PersonnelCode with null. The login reads that code, so the link is lost either way.

I want a fourth combo, cmbPersonnel, bound like the others through the existing Bind helper. Its data comes from PersonnelCls.ShowInGrid, with LNameFName as the display member and PersonnelCode as the value. That source is probably good enough for a picker; I still need to confirm those column names against that method. A plain combo fits the rest of the form better than a separate lookup dialog would.

The person must stay optional. After binding, I set SelectedIndex to -1 so a new user starts with no person instead of silently getting the first row. On edit I assign dr["PersonnelCode"] as the selected value. If that value is DBNull or no longer in the list, the combo should stay unselected, and I want to check that this holds. When saving, SelectedIndex -1 maps to a null int?, and anything else maps to Convert.ToInt32 of SelectedValue. Both Insert and Update then get that value.

The designer needs a label and the combo placed above the buttons. The buttons move down, and the tab order shifts so the combo comes after the store combo. The form's height probably has to grow as well.

Tests should cover four cases:
- Adding a user with a person stores that person's code.
- Adding one with no person stores null.
- Editing a user with a stored person shows it and keeps it after save.
- Editing a user with no person keeps it null.